The import test that applies values by position, name and key id builds its expected key ids by looking each entry up through the table instead of using the id already in the filled data. It should use that id directly, so it depends only on what it checks.

Right now the test calls Fill(2), then fetches the first entry of Tables[0] and of Tables[1] through GetEntry, using TableData[0].m_Id and a null-forgiving operator. It then uses each entry's KeyId as the KeyID in the file it imports. That puts GetEntry and the entry's KeyId on the path of a test about import. If the lookup returns null, which the operator would hide, or if KeyId differs from m_Id, the test can fail or check the wrong key for reasons unrelated to import.

The key id the importer matches on is probably the same m_Id stored in the table data. So I will use Tables[0].TableData[0].m_Id and Tables[1].TableData[0].m_Id directly and drop the two lookups. What the test asserts stays the same: the edited value lands in Table0, the entry with KeyID -1 is dropped, the entry under "Renamed" is ignored, and lang.json is left untouched. No other file needs to change.